Data-house lookups for the main and player data are keyed several different ways across the UI code: appDataHouse.EDataType, eDataType, eDATA, eDataIndex, DataHouse.TTYPE, and NET_SP_KIND with a return code. The data house should be addressed through one consistent table-key scheme so these screens all fetch their data the same way.

In WncSelectPlayerFilter, CountDownCloseTimer fetches appDataMain with GetObject((int)appDataHouse.EDataType.Main, 0). It then compares the server time against the worldcup entry-control begin date. Other screens key the same lookup through eDataType.Main, (short)eDATA.MAIN, eDataIndex.Main without an index, DataHouse.TTYPE.eData_Main, or a network SP kind plus return code. With that many enums in play, callers can drift onto the wrong value or break whenever one enum changes. I'm standardizing on eTableData (eTable_Main, eTable_Player, eTable_Coach, eTable_TeamBasic), cast to int with index 0, and applying it in every caller instead of adding aliases to the old enums.

Here the change is a single key: appDataHouse.EDataType.Main becomes eTableData.eTable_Main. The null check and countdown logic stay the same. The sibling CountDownCloseTimer in WncSelectPlayerSearchedList gets the same edit, and a using directive dropped elsewhere shows some imports need tidying. Any test should confirm that eTable_Main resolves to the same appDataMain instance the old key returned, so GetServerMinidate and the timer keep working.